Several UI test classes each carry their own private helper that walks a form's whole control tree. It appears as an iterator in FrameworkListeTests, SchedeEFlussiTests and FrameworkTests, as a list builder named Controlli in FiscaliRitenuteTests, and as a LINQ one-liner nested in StampeTests. The copies drift apart in style and have to be maintained separately. I want every test that looks up buttons, grids, text boxes or checkboxes inside a form to rely on one shared traversal, so they all behave the same. The tests' observable behaviour should stay unchanged.

In this file, FrameworkListeTests declares a private shared iterator, Discendenti. It yields each child of a control, then recurses into it, so the output is a depth-first, pre-order list of all descendants. The file uses it in three kinds of place: the modal-answering timer, to collect the visible buttons of any modal form; the lettura editor test, to press "Salva"; and the ritenute window test, to find its single DataGridView and its "Contabilizza" button. The same function sits nearly verbatim in SchedeEFlussiTests and FrameworkTests. FiscaliRitenuteTests has a variant, Controlli, that builds a List eagerly. StampeTests nests a SelectMany version inside a helper form.

Nothing is broken. The issue is duplication. Five copies of one idea in one test project invite subtle divergence. The obvious fix is to keep a single accessible Discendenti and have every caller qualify it. The callers already reference MaschereGenerateTests.Discendenti, so I'll treat that class as the owner. I still need to check that its Discendenti is declared Friend (or Public) Shared and takes a Control, because a private one won't compile from other classes. The alternative would be a new module or extension method. That means another file and a new name, and the project probably already treats MaschereGenerateTests as the home of this helper. Qualifying the calls keeps the edits mechanical.

The edge cases are about order and laziness. The removed iterator is lazy and pre-order. Controlli was eager, but it built the same pre-order sequence. The SelectMany form also gives pre-order. Most callers use Single or FirstOrDefault on a type filter, so order only matters for FirstOrDefault/First picks such as Premi and the frmChiediTesto TextBox. I should confirm the shared version is also pre-order, parent before children. Laziness matters in the timer handler, where the result is materialised with ToList before any click, so re-entrancy isn't a concern there. Where PerformClick runs on the result of Single, the enumeration has already finished before the click.

Beyond this file, the same replacement applies to SchedeEFlussiTests, FrameworkTests (which spells the type System.Windows.Forms.Control), FiscaliRitenuteTests and the nested class in StampeTests. Once every call site is redirected, I can delete each private copy. A leftover private Discendenti in a class would not shadow the qualified MaschereGenerateTests.Discendenti calls, only linger unused, so I should make sure none remain. StampeTests also picks up a shared StudioSalvato helper that FiscaliRitenuteTests reuses. That is the same kind of consolidation, just for a different helper.

The existing tests are the check. The modal-answer flow, the missing tabella millesimale message when "Salva" is pressed, and the ritenute grid emptying after "Contabilizza" should all still pass. That shows the shared traversal finds the same controls the private copies did, including controls nested inside panels.